A cannon that is disabled and enabled again, for example when reused, never activates or fires a second time, because re-enabling resets only its health and firing flag. In one branch, the "cannon_tower" child found is also stored in the wrong field. Reused cannons should behave like fresh ones.

Right now OnEnable clears `_active` and recomputes `health` through `getScaledValue` with the burst HP settings. It leaves `active` and `destroyed` alone, and the comment there even says the activation flag is not reset. So a cannon that already activated, or was destroyed, probably skips its activation and firing logic once it comes back. Clearing both flags in OnEnable, next to the existing resets, fits how this method already treats per-life state. I am updating the comment to match. I should still check that nothing else relies on `destroyed` surviving a disable.

Separately, the else branch that looks up the "cannon_tower" child assigns it to `look_direction`. That looks wrong, since the object found is the tower. I am assigning it to `tower` instead so `look_direction` is not overwritten. A test should destroy a cannon, disable and re-enable it, and check that it activates and fires again with full health.